The Asset search page, and several related Asset pages, create the EasyAccess business component through the page's Server object whenever they validate search criteria or look up data. This ties those code paths to ASP-era server object creation, which is a leftover from classic ASP. The wanted outcome is that every place instantiating "EasyAccess.biz" does so in the same way across the Asset pages. The advanced search, pre-saved search and generated-criteria checks should keep validating criteria through CheckCriteria exactly as before, with the same error messages and flow.

In the search handlers of AssetSearch, the code builds a criteria string from AdvancedSearchCriteria, from PreSavedCriteria's selected item, or from strCriteria with " and 1=2" appended. It then gets an EasyAccess.biz instance through Server.CreateObject and calls CheckCriteria with the module "Asset", the criteria, and the session's LoginType, LoginID and SessionID. The object creation is the only thing that depends on the page's Server property. The rest is ordinary late-bound COM calls.

I plan to switch these three spots to the plain VB CreateObject with the same ProgID. Server.CreateObject is a carry-over from classic ASP. Creating the component directly by ProgID should give an equivalent late-bound object without going through the HttpServerUtility wrapper. I am not wrapping it in a shared factory helper. The same one-line swap is happening across AssetAssociations, ComponentAssociations, Asset and the cost-center lookups, so keeping it a direct replacement makes the change consistent and easy to review. Whether the component needs any context that Server.CreateObject supplied is worth a quick look, but it is probably just a COM object reading its arguments. The assignments to objBiz are unchanged in type, so the CheckCriteria calls, the ErrorMessage scripts and the BindData calls on failure stay as they are.

Other pages in the project may still call Server.CreateObject("EasyAccess.biz"), so a project-wide search is worthwhile. For verification, I want to confirm three things on the Asset search page. Valid advanced criteria still pass. An invalid advanced or pre-saved criterion still shows the invalid-criteria message box and rebinds the data. The generated criteria with " and 1=2" are still checked and rejected when the syntax is bad.